When the .NET Framework 4 registry key is missing, the installer should show its framework notice and let the user continue or quit. Today it fails before the notice ever appears. Separately, the check that keeps package files inside the install folder should accept files that belong there, including subfolders, and refuse ones that lead outside, even where full paths come back with forward slashes.

In FenPaqInst_Load I read the Version value under NDP\v4\full with Registry.GetValue and call .ToString on the result. If the key or value does not exist, GetValue returns Nothing, so .ToString throws. The `VersionFramework = ""` test that should open FenFrameWork is never reached. Converting with CStr instead turns Nothing into a Nothing string, and VB's string equality treats that as equal to "". The notice then shows, and the label simply gets an empty version. A test should start with no registry entry and check both buttons. "Continuer / Continue" should lead on to the language window. "Quitter / Quit" should end the program without creating anything under C:.

DansDossier normalizes Base and Chemin with GetFullPath, trims a trailing backslash, appends one, and compares prefixes without regard to case. Where GetFullPath yields forward slashes, probably when the tests run outside Windows, TrimEnd("\"c) does nothing and the appended "\" leaves the base and the candidate in mixed separator forms. The prefix check then misjudges. Replacing "/" with "\" before trimming puts both sides in one form, and I keep the try/catch returning False. A test should install a root file, a file in a "Docs" subfolder and a general file. It should also check that an entry like "..\..\autre" is not written anywhere and is logged as a creation problem.